Several spots where prefabs are instantiated still cast the result to GameObject, even though Unity's generic Instantiate already returns the type of the argument. The cast is noise and can hide type mismatches. The code should read cleanly with identical runtime behaviour.

In AccountListManager, both places that create an account row call Instantiate(accountPrefab) and then apply "as GameObject". The first is when newAccountInfo is null. The second is when accountTmpList.Count is less than or equal to index. The audio manager setup elsewhere does the same with a hard (GameObject) cast on audioManagerPrfab. If accountPrefab is declared as a GameObject, which its use as a GameObject result suggests, the generic overload already returns GameObject. In that case the cast is redundant. It also weakens the compiler's help: if the field type ever changed, an "as" would quietly give null rather than a compile error. I still need to confirm the field types.

I drop the casts rather than switching to Instantiate<GameObject>. The inferred generic reads cleaner, and the result is the same. The null checks on clone and the SetParent calls stay as they are. I also want to sweep the rest of the project for the same pattern. A test only has to confirm that account rows and the AudioManager object still spawn and get parented or named as before.